The shared Common module still exposes its settings, initialization and focus routines under the old Selvavio names (`SaveSelvavioSettings`, `LoadSelvavioSettings`, `selvavioInitialization`, `RiportaFocusSuSelvaVioConClick`). The auto-start flag and the settings-file path variable carry the old name too. The rest of the project is moving to WinLucy naming, so callers should use WinLucy names for these members.

This must not break existing installations. A settings file that users already have on disk has to load exactly as before. Any auto-start preference saved in it must survive.

Right now Common has `SaveSelvavioSettings`, which writes an "Impostazioni" element holding four values into the settings XML. `LoadSelvavioSettings` reads the same elements back through a DataSet, falling back to False whenever a cell is DBNull. The last of those values comes from and goes into `gbAutoStartSelvavioAtWindowsStartup`. `selvavioInitialization` builds all the file and folder paths, including `NOMEFILE_SELVAVIO_SETTINGS_XML`, which points to "WLSettings.xml" under `CARTELLA_IMPOSTAZIONI`. `RiportaFocusSuSelvaVioConClick` simulates a click near the top centre of the primary screen to bring the window back to the front. Nothing is functionally wrong with any of this. The trouble is that the identifiers use the old product name, while newer code in the project already says WinLucy; the raw printer helper, for example, spools to a "WinLucyPrinter" temp folder.

I want to rename the public identifiers only and leave everything persisted untouched. The four routines become `SaveWinlucySettings`, `LoadWinlucySettings`, `winlucyInitialization` and `RiportaFocusSuWinLucyConClick`. The flag becomes `gbAutoStartWinlucyAtWindowsStartup` and the path variable becomes `NOMEFILE_WINLUCY_SETTINGS_XML`. The tempting move would be to rename the XML element "gbAutoStartSelvavioAtWindowsStartup" as well, so that it matches the variable. I won't do that, because it is the on-disk contract. The comment above the writes already insists that element names match what the loader reads, down to the "gs" prefix on the first two. If I renamed the element in the writer, every existing file would lose the auto-start preference on first load. If I renamed it in both the writer and the reader, the old files would still lose it. So the writer and reader keep the old element string and only the variable name changes. For the same reason the file name "WLSettings.xml" stays as it is. The "\Selvavio" folder lookup in the initialization routine stays too, since users' data probably lives there.

The edge case that matters is an existing settings file. Because the element names don't change, such a file round-trips with the same values. The DBNull branch still defaults to False when the element is present but empty. If the column is missing from the table entirely, the indexer would probably throw and fall into the function's existing error path. I am not changing that behaviour, only keeping it the same.

Several things outside this file have to move in step. The declarations of `gbAutoStartSelvavioAtWindowsStartup` and `NOMEFILE_SELVAVIO_SETTINGS_XML` live elsewhere in the partial module and need the new names. Every caller of the four renamed routines and every reader of the flag or the path also needs updating. That probably means the main form's startup, the options dialog that toggles auto-start, and whatever calls the focus routine after dialogs close. I'll let the compiler find the stragglers, since VB will flag each unresolved name.

Some comments still mention Selvavio, such as the one about clicking the Selvavio title bar and the summary of the initialization routine. They describe behaviour rather than names, so I leave them. The one comment that cites the loader by name gets the new name, so that it points at something that exists.

A test should pin down three things. First, a save followed by a load restores all four Booleans. Second, a file written before the rename, carrying the old "gbAutoStartSelvavioAtWindowsStartup" element, sets `gbAutoStartWinlucyAtWindowsStartup` correctly. Third, the settings path still ends in "WLSettings.xml" after initialization.